When a BGM cross-fade is cut off partway, for example by a new BGM request arriving mid-fade, the music stays stuck at whatever part-faded level the mixer had at that moment. Interrupting a fade should return both the main BGM group and the cross-fade group to the BGM level that was in effect before the fade started. A following fade should then begin cleanly from the start.

At the start of a cross-fade, the code reads the BGM mixer level into `maxvolume` so both groups can be brought back to it afterwards. When a running `fadeCoroutine` is stopped early, the cleanup reads `PARAM_BGM_VOLUME` from the mixer again and writes that value to both `PARAM_BGM_VOLUME` and `PARAM_BGM_CROSSFADE_VOLUME`. By then the coroutine has already been moving that parameter, so what comes back is a mid-fade value. Copying it to both groups locks in the partial fade instead of undoing it. `m_CrossFadeCounter` is also left at wherever the stopped coroutine last set it, so the next fade probably picks up part-way through.

Reading the mixer again at interrupt time does not give the right answer once the fade has moved the parameter, so I keep the level that was read when the fade began in a new field, `m_BGMFadeVolume`. The interrupt path uses that value, and it also resets `m_CrossFadeCounter` to zero. The field is only meaningful after a fade has started, which matches the interrupt branch running only when `fadeCoroutine` is non-null. One case still needs a look: a fade that starts while another is running. Whether the stop happens before the new `GetFloat`, or the new fade samples an already-faded level, depends on call order. A test should start a cross-fade, stop it midway, and check that both mixer parameters equal the pre-fade level. It should then start a second fade and confirm it behaves like a fresh one.